The character screen code is hard to read because several local names say the wrong thing. The string that holds the equipped outfit item is called `powerString`. The loop variable over store items is `lItemII`. The flag read from the "UnlockedHugo" setting is called `lLocked`, which is the opposite of what it holds. Other names are an odd underscore-prefixed local, a vague `idx` parameter, a misspelled particle variable, and `lTotalScore` reused for coins and top run. I want names that match what each value is, with no change in behaviour.

The character screen class has grown local names that mislead. In the outfit list builder, the value read from the `Outfit_...` setting is the name of the currently equipped item. It is compared against each `StoreItem.Name` to set `m_CurrentEquipItem`. Yet it is called `powerString`, which suggests a skateboard power. The loop variable `lItemII` tells the reader nothing. Further down, `lTotalScore` holds total distance, then total coins, then top run. Only the first of those is anything like a score.

The worst case is in the character selection code. `lLocked` receives the "UnlockedHugo" setting. When it is true, the "CharacterLocked" button is hidden. So the name says the opposite of the value, and anyone reading `if( lLocked == true )` followed by hiding the locked button will think the branch is inverted. Renaming it to `lUnlocked` makes the condition read as it behaves. I am deliberately not touching the initial value or the branch logic. This task is about names only, and any behavioural question about that default deserves its own look.

I'm keeping this a pure rename and not restructuring, for example by splitting the three stat reads into separate variables or a helper. The reuse of a single `int` across three `GetSetting` calls is harmless once the name is honest. `lStat` describes all three, and a helper would widen the change beyond readability. The same reasoning applies to the other names. `_numPurchased` becomes `lNumPurchased` to follow the `l` prefix convention used everywhere else in the file. `lInvincibiltyParticle` gets its spelling fixed. The `idx` parameter of `ToggleDescription` becomes `lUpgradeIndex`, which matches the name used for the same concept just above it when `DisplaySkateboardPower` is called.

The main risk with renames in C# is collision. A local in an enclosing or nested scope cannot share a name with another local in the same method. Before settling on `lStoreItem` for the loop variable, I need to check that the outfit-building method does not already declare an `lStoreItem` elsewhere in its body. Other methods in this class do declare it, but that does not matter across methods. The same check applies to `lEquippedItem`, `lUnlocked` and `lStat` within their methods. The compiler will catch any collision, so a clean build is the first gate.

`ToggleDescription` is public, so renaming its parameter changes its public signature only for callers that use named arguments. I should search the project for `ToggleDescription(` calls written with `idx:`. Unity event wiring and message-based calls bind by method name and argument type, not by parameter name, so those should be unaffected. Every other rename is a local inside a method body and has no reach outside it.

Since behaviour must not change, the checks are about equivalence. The project must compile. On the character screen, opening each outfit category, including "Filter", should still highlight and focus the equipped item. Selecting the first character should show or hide the locked button exactly as before, depending on the "UnlockedHugo" setting. The three stat labels should still show distance, coins and top run. Tapping each upgrade slot should still turn the matching background yellow and show the right power text. Buying an outfit should still trigger the same achievement calls with the same count.